The default skin sound pack value is named ALL_NORMAL, which is awkward and doesn't match how the other pack types are named. It should be renamed to a plain "Default". Sound lookup for the default pack must still resolve to the unsuffixed base sound name.

Right now GetSoundFromPack leaves the sound name alone when the pack is SkinSoundPackType.ALL_NORMAL. For any other pack it appends an underscore plus the pack's enum name in lower case. Because the suffix comes straight from ToString().ToLower(), the enum member names effectively serve as asset name fragments. Renaming a non-default member would therefore break asset lookups. Renaming the default member is harmless, because its name is never used as a suffix. That makes this rename purely cosmetic for lookups, provided the comparison here switches to Default.

The enum definition in SkinSoundPackDefinition also has to change. Every other reference to ALL_NORMAL needs updating too. If the enum is serialized by name, for example in assets or config, saved data that still says "ALL_NORMAL" probably won't parse, so that still needs a look. A test should check two things: Default returns the bare name, and a non-default pack returns the name followed by "_" and the lower-cased pack name.